Several closures in Addon.Common copy fields and constants into single-use locals just before a call. Examples are the telemetry function and the SetAppstateValue action string in the attempt-tracking path, a second alias of an option in the attempt-count check, and an alias of prevState in the device-tree lookup. The extra names add noise and make these small methods harder to read and review. The wanted outcome is the same code with those pass-through locals gone and values used where they are needed. Behaviour, telemetry payloads, appstate writes and returned values must stay exactly as they are.

Right now the attempt-tracking branch does three things. It reads this.telemetryFunction into a local and reads Utilities.AddonActionStrings.SetAppstateValue into another. It then hands both to InvokeFast, along with a Some of the "%s_%s" formatted key and attempt count, a null metadata map and this.addon. The attempt-count check aliases fSharpOption as fSharpOption2 and compares its Value ordinally against "1" and then "2". When it matches, it writes "2" or "3" through appstate.AddEntry. The device-tree closure copies prevState into a local before wrapping its Value in a fresh Some. None of these locals except fSharpOption2 is read more than once, and none does anything except rename.

My plan is to inline each one: pass the field and the enum case straight to InvokeFast, compare fSharpOption.Value directly, and build Some from prevState.Value. I'm not folding the PrintFormatToString local a into the call as well. It is a constructed curried formatter, and keeping it separate keeps the InvokeFast line readable. It also matches how the download closures elsewhere keep their "%s: %s" format local. I also won't touch the string.Equals checks or the way the key is formatted, since the comments there describe exact ordinal matching and the "login_2" shape.

Inlining has to keep evaluation order and semantics, so I'm checking that. Fields read at the call site give the same values, because nothing between the old local assignment and the call changes them. The enum case is a constant. fSharpOption has already been checked for null before its Value is read, so dropping the alias leaves that guard in place. The device-tree return is reached only after the earlier branch, which returns through FindDeviceTreePropV1 on the other path. prevState is probably non-null at that point, as it was before, so prevState.Value behaves the same. The comment about returning an equal but distinct option still holds, since I keep the new Some.

The download closures in the related files get the same clean-up of logFunction, addon and LogLevel.Info aliases. I should check any other files with this pattern for consistency. Tests should pin down three things. Telemetry still receives SetAppstateValue with details "key_n" and no metadata. Stored "1" and "2" advance to "2" and "3", while values like " 2" or "02" still take the failure path. The device-tree lookup returns an option equal to the prior state's value.